On the advanced LAN setup screen, if the screen is disabled before its Start has run, pressing Escape afterwards still triggers that screen's Back action, even though the screen is no longer active. Escape should only drive Back while this screen is enabled, regardless of whether Start ever ran.

Right now OnDisable in LANSetupAdvancedUI returns early when manager is null, which happens if Start never ran. That early return skips not only the two manager unsubscriptions (OnOtherClientDisconnected and OnMatchAboutToStart), which is correct because they were never attached, but also the removal of Back from UIHelper's OnEscape. The escape subscription pairs with OnEnable, not Start, so it is attached whenever the object is enabled. The null guard therefore leaves a stale Back handler behind, and a later Escape fires it on a disabled screen.

The fix is to move the OnEscape unsubscription above the guard so it always runs, and to update the summary comment, which currently describes the leak as the intended behaviour. Removing a delegate that is not present is harmless, so no extra check is needed. A test should enable and then disable the screen before Start, press Escape, and confirm Back does not run.